Registering a debit note from the form fails or leaves it without a payment method, because the form never asks for one. The XML and RIDE need it. A note should keep its existing payment method, or else get the financial-system one ("20"). The test should stop supplying it.

Today the debit note logic copies modelo.IdFormaPago straight into cabecera.IdFormaPago. The registration form has no payment-method field, so in real use that value arrives empty and overwrites whatever the header had. The XML and the RIDE then lack a forma de pago. The test for RegistrarNotaDebito hides this because it sets IdFormaPago = 6 itself. I'll have the logic fall back in order: the model's value if present, then the header's current value (so an edit doesn't wipe it), then the active FormaPagos row whose Codigo is "20". Hardcoding an id would be fragile across databases. If no active code-20 row exists, the value probably stays null. That case needs a look.

In the test I drop IdFormaPago from the model so it matches what the form really sends. The test should pin down that a note registered without one still redirects. Ideally it also checks that the saved note carries the code-20 payment method.